The Unity binding has no C# type for the answer of a Japan coin charge, use or balance query, so games cannot read that result. They need a managed wrapper for it that gives the minus amount and releases its native object when the game is done with it, like the other result objects.

This file already holds the coin history data wrapper, HSPUseCoinHistoryData, but nothing represents the result of a coin charge, use or balance query. The native side hands back an integer handle for such results. Every other wrapper being introduced alongside, such as HSPGame, HSPScore and HSPUseCoinHistory, follows one shape: it keeps the handle in an int, implements IDisposable, and calls HSPUnityPluginController.hsp_global_releaseObject from Dispose. I follow that shape for HSPCoinData so the lifetime rules stay uniform and callers can put it in a using block. I add one getter, GetMinusAmt, which passes the handle to hsp_coinData_getMinusAmt and returns a long.

That plugin entry point probably still has to be declared on the controller, and I need to check that. The handle defaults to 0, and Dispose does not guard against being called twice. A test should construct the wrapper from a handle the plugin returns, read GetMinusAmt, and confirm that Dispose releases that exact handle.